The contact-update helpers in the shared Act integration code have several needless temporaries. Some locals are declared and then assigned on a later line. Others are declared and then used only once. The descriptor array in the field-lookup loop is assigned inside the foreach header and never read again. This noise makes the methods harder to read and probably draws unused-variable or redundant-assignment warnings. The code should be tidied so that behavior stays the same and the intent is clearer.

UpdateContact declares a Guid id at the top, leaves it untouched through the whole method, and then at the end assigns contact.ID to it only so it can return it. The field-descriptor lookup declares conFieldDescrs and assigns the cloned array to it inside the foreach expression, but nothing reads it afterwards. In the criteria-building loop, criteria is declared as null and then assigned a new Criteria on the next statement. Each of these is a write with no separate read, and that makes a reader go looking for a later use that does not exist.

The fix is to collapse each one. UpdateContact returns contact.ID directly. The foreach iterates over the cast clone directly. Criteria is declared and initialized in one statement. I am keeping the Clone call and its cast, because the comment states that the array is cloned before enumeration, and dropping it would change more than style. The early-return paths in UpdateContact keep returning Guid.Empty as before. The match logic and its first-wins rule stay the same. The comments above the edited lines stay in place.

The same pattern shows up elsewhere in the shared code. There are CalendarDelegateGrantor temporaries for existing and new activities, which allows the CalendarDelegates using to go. There is the RTF byte array and the Items variable in the Outlook helper. I am cleaning those up in the same pass. No behavior changes, so existing tests should pass unchanged. A quick check that UpdateContact still returns the contact's ID would confirm that.